When a kinematic constraint references more than one component, copying it should keep every reference in order, and the original must stay unchanged. I want a regression test that locks this in, because copies are probably used when entities are duplicated.

A KinematicConstraint can hold several entries in constrainedComponents. Each entry comes from SetComponentReference with a path and an animatable key. Copy() should give back a constraint whose list matches the source. The risk with multi-component lists is that copying drops or overwrites entries, or shares and mutates the source list. That could make both constraints agree, but wrongly. I haven't checked how Copy builds the list, so that still needs a look. Only a test file changes here, so this is pinning behaviour down, not fixing it.

The test registers "a" and then "b", both on the same "!.TransformComponent" path. That way the keys, not the path, tell the entries apart. It then copies the constraint and asserts that both the original and the copy list "a", "b" in that order. Checking the original too catches a copy that changes its source. Checking order catches a reversed or deduplicated copy.